Enchanting a mystique or an artifact online sends the server only the user, the item, the price type and a factor. The server is never told what the enchant costs, so it cannot charge the right amount. A player who enchants an owned item should see its level go up and pay that item's own enchant price, which depends on the item's current level. Both the mystique and the artifact upgrade requests should carry that price so the server can take it.

Today UpgradeMystique and UpgradeArtifact in HttpNetwork build an UPGRADEITEM request from userID, itemID, priceType and factor and nothing else. The client already knows the cost: an Item exposes EnchantPrice, which grows with the item's level. The new item tests pin this down, with 800 at the start and 1600 after one LevelUp for item "204". The server has no such value, so the shop test that enchants an owned mystique and expects the player's money to drop by its price cannot pass until the request carries it.

The simplest fix is to append a "price" parameter to both requests, read with ItemManager.GetItem(itemID).EnchantPrice at send time. I look it up inside the network methods and do not add a parameter to their signatures. That way every caller keeps working and cannot pass a stale value. The price must be read before the level changes, so the send has to happen before any local LevelUp. I'll check the callers to make sure they don't level the item first. GetItem assumes the item is already in ItemManager. That holds for owned items, but a null return would throw here, so it is worth a check that callers only enchant owned items.

The server side probably needs to read "price" for both endpoints and deduct it under the given priceType, and the offline path may need the same parameter. A test should enchant an owned mystique online and assert that the level rises by one and money falls by exactly the pre-enchant EnchantPrice.